The generated protocol enums for the IM voice call have been regenerated with prefixed member names. Several members that the hang-up and state handling in the IM call view model relies on now carry new names, so the file no longer compiles. It needs to build again against the new enum names. The hang-up button, the handling of call-state changes, and the choice of cancel versus hang-up sent to the server must behave exactly as before, because IM voice calls cannot be used until it does.

The view model branches on CallData.State. On hang-up, a state of Dial sends a Cancel operation and Connected sends a HangUp operation. Timeout or Reject returns without sending a request. The state-change handler shows the "对方暂无法通话" toast and closes on Timeout or Reject. It hangs up via CallHangOn on Dial, and it just closes on Cancel. In the regenerated IMVoiceCallState, the members I use are now named IvcsDial, IvcsTimeout and IvcsCancel. In DialIMVoiceCallHangUpType they are DivchutCancel and DivchutHangUp. Connected and Reject keep their old names, so those references stay as they are. The same prefixing is happening across other enums in the project, such as GameMatchStatus, PkInviteAction and OrderSongPattern. Those call sites are being updated alongside this one.

I'm doing a straight rename at each reference. I'm not adding aliases or an extension layer over the generated types. The generated code is the source of truth, and a shim would only hide the next regeneration. I assume each renamed member keeps its old numeric value and meaning. Probably that holds, since only prefixes were added, but it is worth checking the proto definitions to be sure Dial really maps to IvcsDial and not to some new state. If a value shifted, the hang-up OptType sent to the server would silently change.

The only remaining work is to compile and to grep this file for any leftover old member names. A test should confirm three things. Hang-up sends the cancel type while dialing and the hang-up type once connected. It sends nothing on timeout or reject. The state handler still closes the view, with a toast where it had one, on timeout, reject and cancel.